The IRT class works out which IRT band a taxable amount falls in, but that lookup is buried in its constructor. Any other code that needs the band for an amount has to copy the loop over the bands. I want the band lookup available on its own, reusable from anywhere, while IRT keeps producing exactly the same tax figures, including zero IRT for an amount that falls in no band.

Today the IRT constructor first works out the INSS and the Materia_Colectavel. It then builds a TabelaDeIRT, walks LISTAR_FAIXAR_DE_IRT, and takes the first band whose Minimo and Maximo (both inclusive) enclose the amount. It copies Parcela_Fixa, TaxaPF/100 and Excesso from that band and computes IRT. When no band matches, none of those properties is assigned, so they probably stay at their defaults. The band search is the reusable part, and it should not live inside a salary calculation. I am moving it into a type of its own that stores Minimo, Maximo, Parcela_Fixa, Taxa (in percent, as the table keeps it) and Excesso. That type has a lookup that returns a fresh instance for an amount. I am not adding a "find band" helper on TabelaDeIRT itself, because a separate object that represents one band is easier to hand around.

IRT then calls the lookup and applies the same formula unconditionally. The edge case is an amount in no band. There the lookup returns every figure as 0, so IRT becomes 0 + (amount − 0) × 0 = 0. Parcela_Fixa, Taxa_Parcela_Fixa and Excesso also end at 0, which matches "a base in no band pays no IRT." I still need to check where else LISTAR_FAIXAR_DE_IRT is looped by hand and could use the new lookup. Tests should pin down:
- an amount inside a band;
- amounts exactly at Minimo and at Maximo;
- an amount outside every band, which should give 0 IRT;
- the case where INSS is not collected, so the base is the full salary.